The profit report drawing code has two loops, one listing products by sale then cost and one by cost then sale. Each declares per-product locals named `benefice`, `ratioMargeBrut` and `ratioMarge`. Those names probably clash with, or are easily confused with, same-named values for the report totals in the enclosing method, which blocks the build or makes the code misleading. I want the per-product profit, gross margin and markup clearly separate from any totals, so the report builds and reads unambiguously. The printed per-product figures must stay exactly as they are.

In both loops the code works the same way. After drawing `produitPrec.Vente` and `produitPrec.Cout`, it computes `benefice` as sale minus cost. It computes `ratioMargeBrut` as `benefice * 100 / Vente`. If the cost is zero it replaces it with 0.01, then computes `ratioMarge` as `benefice * 100 / Cout`. It draws the three values at x positions 800, 885 and 980 on the current line, then advances `posLigne` and `compteur2`.

The trouble is the names. They are generic enough that the same words are probably used for the report-wide totals in the enclosing method. The comment near the 0.01 substitution already mentions mirror totals. In C#, a local in a nested block cannot reuse the name of a local in an enclosing scope. If a totals variable called `benefice` or `ratioMarge` exists, or is being introduced around these loops, the method stops compiling. Even where no clash exists yet, a reader can easily mistake a line value for a total. I need to check what the enclosing method declares. Either way, the per-line values should say that they belong to a single product.

The fix I'm choosing is to rename the three locals in both blocks to `beneficeProduit`, `ratioMargeBrutProduit` and `ratioMargeProduit`. I could rename the totals instead. But the totals are probably referenced in more places, and "total" is the natural unqualified meaning of these words on a summary report. So qualifying the per-line values touches fewer lines and reads better. I could also pull the computation into a small helper shared by both loops. That would be a larger refactor than this needs, and it would change the control flow around the cost substitution, so I'm keeping the edit to a pure rename.

The rename must leave every expression and every draw call the same apart from the identifier. That means the same operands and the same order, including the zero-cost check sitting between the gross margin and the markup computation. It also means the same format strings, "C" for currency and "F" with a "%" suffix, and the same rectangles. The two blocks differ in which of sale and cost is drawn at 665 and which at 715. That stays as it is. Any later use of these names further down the same blocks must be renamed too, or it will silently bind to an outer variable if one exists. I need to search each loop body through to its end for that. Other files in the same batch adjust call signatures and a language helper. None of them depends on these locals.

Edge cases are unchanged because the arithmetic is unchanged. A zero `Vente` still divides by zero in the gross margin and yields infinity or NaN in double arithmetic. A zero `Cout` is still written back as 0.01 before the markup division. I'm deliberately not changing either behaviour in this rename. Mixing a behavioural change into it would make the output comparison below meaningless.

A test should render the report for products with positive cost, zero cost and negative profit, in both loop orderings. It should confirm that the profit, gross-margin and markup strings match what was printed before. It should also check that any totals computed in the same method read the intended values rather than a per-line one, and that the method compiles with totals variables declared in scope.